The filter logic no longer builds against the current core enums. Several places still use old member names: the lateral case of the item-type switch, the user-database check when joining sort relations, and the template schema reference for the template key condition. Those names are no longer defined on SewerItemType, VXFilterDatabaseType and WCSchemaType. Until the references match the current names, the filter module and everything that depends on it cannot compile. Filtering, sorting and template lookups should behave exactly as before.

The query-preparation code picks a root query by SewerItemType. The lateral branch is keyed on SewerItemType.LateralSection, and both its inspection and non-inspection queries use the SECTION root with the lateral predicates. The sort-join loop adds only relations whose ChildDatabase is VXFilterDatabaseType.USER. The template key condition sets RefColumnDatabase from WCSchemaType.TemplateSchema. These enums now name their members Lateral, User and Templates, which is why the build fails.

I am only renaming references, not adding aliases back onto the enums. Aliases would hide the mismatch and leave two names for the same value. The matching code elsewhere in the filter namespace already uses Lateral and User, so this file should follow. The RefColumnDatabase value comes from ToString() on the enum member. After the rename it will produce "Templates" rather than the old member's text. I still need to check what the consumer of RefColumnDatabase compares that string against. I also drop the redundant this. before AppendEfColumnCompareCondition to match how the surrounding helpers are called. The call itself does not change.

Other files need the same treatment for their stale members, and I will search the whole solution for any remaining old names. A test should pin down three things. A lateral query still returns the SECTION-based query filtered by the lateral predicates. Sort joins include only user-database relations, and each child query name only once. The template key condition targets SYSTPL with TPL_Key and TPL_PK and the expected schema string.